Two scene-setup gaps need fixing. The splash screen loads "MenuScene", but that scene is not in the registered scene list, so tests have to register it themselves. Also, the lives purchase store created in the launcher probably does not survive loading a game scene, which breaks the out-of-lives popup in a launched game. The scene setup should match the real build.

Right now RegisterAll lists Launcher, MainMenu and the game scenes, but not "MenuScene". SpalshHandler loads that name once its bar fills, so SplashFillsBarThenLoadsMenu registers an empty "MenuScene" inline. I want the registry to hold it as an empty scene, like MainMenu, so the test can drop its own registration and still assert that "MenuScene" becomes active. BuildLauncher places CommunicationCtrl and gives it KeepGOAlive, then builds the lives store from communication.livesPurchaseHandler. Nothing parents that handler's object under the bridge, though, so it is probably unloaded with the launcher scene while the bridge stays.

I could add KeepGOAlive to the handler as well. Parenting it under the bridge's transform is simpler: the bridge's keep-alive then covers it, and it probably matches how the saved scene nests it. I set the parent before BuildLivesStore so whatever that builds sits inside the kept branch. The doc comment on BuildLauncher should say this too. A test should launch ColorTap from its bundle, set allowed_games_count to 1, press Retry, and check that the popup shows "Out Of Lives", DisplayMsgs.noLives and "Home" once each.